Grids that show a serial-number column keep rewriting that number on every row paint, even when it is already correct. This probably causes needless invalidation, flicker and CPU churn on large reports. The number should be written only when it is missing or wrong, and it should still follow the display order.

Across the report and history forms, each RowPrePaint handler except the one in EmailManagerForm sets the serial cell to e.RowIndex + 1 unconditionally. Setting a cell's Value from inside a paint event probably marks the cell dirty and schedules another paint, so rows get repainted over and over. I'll guard each assignment with Not Equals(cell.Value, e.RowIndex + 1), so that a cell that already holds the right number is left alone. This keeps the paint-time numbering, which the code comments say must follow sorting and reloads. Some forms number Cells(1) rather than Cells(0), and I keep whichever column each form already uses. In EmailManagerForm, the CommunicationHistoryGrid handler already has this exact check in its outer If. The inner guard I add there is redundant and changes nothing. I add it only so that every handler reads the same way.

One edge case concerns types. Equals compares the boxed value, so if a column stores the serial as a string or some other type, the comparison never matches. Such a column is still written on every paint, as it is today. A test should sort or reload a grid and check that the serials still read 1..n in screen order. It should also check that repainting a grid that is already numbered does not set the cell value again. That second check can be made, for example, by counting CellValueChanged events.